The opportunities data layer cannot answer two questions the newer features keep asking. First, which open opportunities of certain types have been sitting since before a given date, so that old ones can be found and acted on. Second, for one opportunity, what each concept line has already been billed against what was forecast, with the option to keep only the lines that are not fully billed yet. Today callers would have to hand-build this SQL in each place. The data layer should provide both answers with parameterised queries against the company's own database connection.

The DAO already has per-opportunity helpers like sumarHistorialOportunidad, and each one gets its connection from ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa) and runs through FactoriaConexionSqlServer.ejecutarConsultaLectura with a list of Parametro. Nothing there filters oporcli by type and age, and nothing pairs oporcuentas lines with what has been charged in cuencli. I'll add two reads in that same style so callers don't need their own SQL.

For the stale-opportunity lookup, the types arrive as a List<string> of unknown length. I don't want to glue the values into the SQL, so I'll create one named parameter per entry (@tipo0, @tipo1, …) and join those names inside the IN clause. A table-valued parameter would also work, but nothing in the factory seems to support that. If the list is empty, "IN ()" is invalid SQL, so I return an empty list before touching the database. "Open" means estado other than 'Cerrada', and I wrap it in ISNULL so that a NULL estado still counts as open instead of dropping out of the <> comparison. The date test is strict: dfecha < @limite. The method returns only the icodopor codes.

For billing per concept, a cuencli row belongs to an oporcuentas line when icodclioporcuen, dfechaoporcuen and lineaoporcuen match that line's icodcli, dfecha and linea. I compute the billed amount as a correlated SUM of fentradaseuro, and left-join subusu to bring in the user name. The filter has to refer to the computed alias, so I wrap the query in a derived table and put the optional WHERE outside it. That WHERE compares ISNULL(facturado,0) < ISNULL(prevision,0). A line with no charges gets NULL from the SUM, which becomes 0 and so counts as pending whenever its forecast is positive. A line with no forecast is pending only if its billed total is negative. When soloPendientes is false, every line comes back.

Tests should check these points. An empty type list returns nothing. Closed opportunities are excluded and NULL-estado ones are included. An opportunity dated exactly at the limit is excluded. A concept billed in part stays in the pending list, and one billed in full drops out. Billing linked to a different line number is not counted. The callers, probably the automatic task and billing services, still need to be checked to confirm they use these semantics.